The employee-list code for the annual reports no longer compiles. Two filter lookups, one for the selected employee and one for the company choice, pass a bare null as the default. The compiler cannot tell what value type is meant. The reports project needs to build again, and these lookups must behave as before: no selected employee or company choice means "not set".

This method takes the year range and then reads two filter criteria with LiefereWert, passing null as the fallback: FilterkriteriumArt.MitarbeiterID and FilterkriteriumArt.UnternehmenswahlMitarbeiter. Other call sites in the reports project pass a typed default, such as (int?)null or (DateTime?)null, or give the type argument explicitly. So LiefereWert probably infers its result type from the default argument, and a bare null gives it nothing to infer from. I will cast the default to (int?)null in both places. That matches the neighbouring call sites. Writing LiefereWert<int?>(…, null) would also work, but the cast is the form this code already uses most. It also keeps both variables as int?, and both comparisons depend on that.

The null checks stay as they are. An AlleID value still falls through to the full employee list, and comparing against (int)Unternehmenswahl.Konstanten.EigeneUnternehmen still works on the nullable. That constant lives in the new shared constants file, so this file needs it to resolve, and the criterion renames in the other reports need to land too before the project builds.

A test should cover four cases:
- A single selected employee bypasses the company filter.
- AlleID returns all employees.
- A missing employee criterion behaves like AlleID.
- EigeneUnternehmen restricts the list to the own companies.